The junction geometry view code no longer builds against the current data-root and toolstrip APIs. The data root's calls for fetching and deleting the background image have been renamed, the track bar host now exposes its track bar differently, and the plain `Drawing.Transforms...` imports no longer resolve cleanly. I want this code to compile again and behave exactly as before. Selecting the background should still select the overlay's children, deleting it should still refresh the view settings, closing should still preview or show a message, and the scale bar should still clamp to its range.

Today this code reaches the background image through `DataRoot.GetBackgroundImage()` in several places: the selection setup in two places, the close-document preview, and, via `GetOverlayRegion`, the overlay passed to the selection set. It removes the image with `DataRoot.DeleteBackgroundImage()`. The data root now offers `GetDiagram()` and `ClearDiagram()` for the same jobs, so every call moves to those names. The related cursor code in another file is being moved to `GetDiagram()` as well, which keeps the whole feature consistent.

The scale clamp calls `((TrackBarHost)scaleBar).TrackBar()` as a method. `TrackBarHost` now exposes `TrackBar` as a property. The `ReadAagState` helper and the slider setup code are switching to property access, so this call site must follow.

The `Drawing.Transforms.Scaling` and `Drawing.Transforms.Translation` usings probably now clash with a nested or sibling `Drawing` name visible from `App.JunctionGeometry`. Elsewhere the same references are being qualified with `global::`, so I'll qualify these two usings the same way. I'll leave the unqualified `using Drawing.Transforms;` as it is unless the build complains. Aliasing or moving namespaces would be a bigger change than this calls for.

Behaviour must not shift. The guard `image != null && image.HasContent()` stays. `CreateViewSettings()` still runs after the image is cleared, so listeners still refresh the Background layer. The clamp still compares `value` against the track bar minimum and then falls back to `Minimum` read through `ReadAagState`.

A test should check four things. With an image that has content, allowing selection should leave exactly the overlay's children selected. Deleting the background should clear the diagram and recreate the view settings. Closing with no image, or with an empty one, should take the message path. A scale value below the minimum should be clamped to `Minimum`, and one above the maximum to the maximum.